Several of the base tests build popups, cameras, the main illustration strip and button effects by hand, outside any scene, and then check that these loose objects behave. That only proves the components work in a setup the game never creates. I want these behaviours covered where players meet them: start-popup rules checked against their saved counts and the server day, the wait room's particles hiding behind a popup and coming back when it closes, the main screen's art scrolling on, and story choices popping in. Then a broken scene setup would make a test fail.

Right now the start-popup test takes an ItemRewardPop, a GetEventItemRewardPop and a BookAdPop from a `Prefab<T>` helper that parents them to nothing. It sets their private fields through `Boot.Set`, hands them to a fresh ScenePopupManager and follows the queue. The tail of the particle test builds its own camera object with RParticleCam, a MainIllustController with hand-made sprites and tween, and a lone ButtonEffect. The parts test drives an RTypeWriterEffect on a loose label. None of this checks how the real scenes are built, so a missing reference in the scene setup would go unnoticed while these tests stay green.

For the popup rules, what actually matters is the condition bookkeeping, so I'll test `Game.conditionManager` directly instead of staging a fake queue. ShowCount 1 should pass, then fail after one `UpdateCondition`, and the save string should hold "#ShowCountReward@1". OpenCount 2 should still pass after one update and fail after the second. On a first start, AttendanceCount 0 passes and 1 fails. CurScene passes for Scene_Intro and fails for Scene_Main. The Day condition is the edge case I care most about. Once it is updated it must fail. After I move `BillingServer.TimeOffset` forward one day and call `OnNetworkOK`, it must pass again, because the reset follows the server's day and not the local clock. With that, the Receiver's OnRewardClosed hook and the Prefab helper have no users left, so both go.

The particle camera check should go through the wait room. `WaitRoomTap` with OutSide and "InviteBtn" opens a real popup. The scene's RParticleCam camera must be off while the popup is up and back on after `CloseAllPopups`. The old test never checked the turning back on. That needs the wait room's scene setup to include an RParticleCam, and the wait room helpers live privately in AlbumDateTests and StoryTests, so I'll lift `WaitRoom` and `WaitRoomTap` into GameTest. The base version keeps StoryTests' longer idle after the scene change, and I'll delete both private copies. JoinTests can then reach the memory album through the MyRoom "AlbumBtn" tap instead of forcing the prefab open.

The main art strip gets its own test on `LoadMain()`. For that, the main scene setup has to wire the MainIllustController: sprites main_illust_0 onward, a scroll TweenPosition lasting 5 seconds, and `OnEndMovingScrolling` on its finish. The test checks that the first unit starts on main_illust_1. After 5 seconds it should show main_illust_2, and the tweener should still be enabled, so the scroll keeps going and doesn't stop after one pass. I'm choosing to advance by the full duration rather than the old 2.5 seconds so the timing follows the scene's own tween.

The ButtonEffect check belongs on story choices. The story setup will give the selection object a ButtonEffect with a disabled TweenScale. StoryTests asserts that the first choice's tweener is enabled once it shows. I'll drop the standalone version here.

The typewriter part of the parts test goes too, along with its label. Whether the typing effect is covered in the story flow still needs a look before I call it covered. The remaining parts (alpha group, scroll value, animation event) stay as they are. Each rewritten test should end with `Assert.Empty(Debug.Exceptions)` like the others.